The build tab's row of buttons is not centred in its 1200-wide panel. The centring ignores the horizontal gap between buttons and the 5-unit inset where the row starts, so the row sits off to one side. The row should sit evenly in the middle.

CenterButtons takes the row's width to be the first child's sizeDelta.x times ButtonPanel.childCount. It then spreads the remainder of the 1200 width equally on each side. But each button is laid out with buttonPaddingX between it and the next one, so the real row is wider than that figure. The row also already starts 5 units in, at currX. Both errors push the computed offset the same way, so the row drifts right.

I'll take the span as (width + buttonPaddingX) × count minus one buttonPaddingX, since there is one less gap than there are buttons. I'll subtract the 5-unit start from the side margin. I'll keep the hardcoded 1200 panel width and the use of the first child's size, so this still assumes all buttons are the same width. The method indexes child 0, so an empty panel would still fail; I leave that as it is. A check should confirm that for a few button counts, the gaps on the left and right are equal.